The picker in the RmStrVar command editor misbehaves in two ways. Clearing the selection after the list has shrunk can crash with an index error. The folder matching the current target is never preselected in the tree, because relative paths are compared against full ones. Both should work reliably.

In the listView handler, when nothing is selected, the code re-selects listView.Items[lastSelectedIndex] whenever lastSelectedIndex is non-negative. If the list has been repopulated with fewer items since that index was stored, the access goes out of range and throws. I'll add an upper bound check against listView.Items.Count so a stale index is ignored rather than clamped, which keeps the behaviour simple: it re-selects only when that row still exists.

In the tree building, subDirPath is the project-relative path stored in the node's Tag. Calling new DirectoryInfo(subDirPath).FullName resolves it against the process working directory, not the project, so it never equals target.FullName. I'll prefix it with Rm2k3.Project.Path for the comparison only, leaving the Tag relative. That probably assumes Project.Path ends with a separator, which needs a look. Tests should cover a shrunk list plus deselection, and reopening with a nested folder target.